The number of world units per grid cell is written out as a literal 5 in many places, including the grid-size and grid-position conversions here and in the block classes. Gather this into one named definition so that every conversion agrees and the cell size can be changed in one place.

In this game object, the grid-size getter scales the initial size by 2/5. The grid-position setter multiplies World by a translation of value × 5, so each assignment adds to the position and does not replace it. The 5 means the same cube unit size that the block code uses when it turns grid positions into world positions and back: elevator translations and end-position rounding, CenterPosition, InnerBoundingBox, and the world-to-grid call in Init. If one of these copies drifts from the rest, objects stop lining up with the grid.

I plan to swap each literal 5 for a shared constant in EnumsConst. Hand-editing each file when the size changes would keep the same risk. Values stay identical, so behaviour should not change, including the additive setter, which I keep as it is. The 2 in 2/5 is a separate factor and stays. A test should check that an InitSize of (5, 10, 5) still gives a grid size of (2, 4, 2), and that setting the grid position still translates by value × 5.